The tag path helpers in DriverView are hard to read and review. ResolveTagValue, ParseIndices, ReadArrayElement and ResolveIndexedTag use placeholder parameter and local names such as a, b, str2, str3, obj2, num2, dim, dim2 and dim3. A reader has to trace every use to work out which value is a path segment, which is a subscript array and which is a runtime tag. I want these helpers renamed so that each name says what it holds. Behaviour must stay exactly as it is today. This matters because the indexing rules here are subtle, and the names should not hide them.

Today ResolveTagValue takes an object and a member path, both under single-letter names. It splits the path into segments and skips empty ones. A segment that has a '[' and ends with ']' is split into a name and a subscript string, and ParseIndices turns that subscript string into ints. Each named segment is looked up through TagManager.GetTagByFullName on the current value. The lookup gives null when the current value is not a TagManager, when the lookup misses, or when the result is a dummy tag. If there are subscripts, ReadArrayElement then indexes into a Vector1Dim, Vector2Dim or Vector3Dim, picked by the subscript count. Any other count, or any exception from an indexer, gives null. ResolveIndexedTag does its own version of this for one "Name[i,j]" string. It parses only the last bracket group, rejects empty brackets and a leading '[', and casts the element to ITagComm.

The logic is sound. The problem is that names like a, b, str3 and obj2 carry no meaning. In ResolveTagValue, "a" is both the input object and the value that walks down the path, and it gets reassigned in several places. That makes the flow easy to misread. I'll call the walking value "value" and the path "memberPath". The loop variable becomes "segment", and the parsed array keeps the name "subscripts", which already fits. In ParseIndices I'll use text, parts and indices. In ReadArrayElement the parameters become value and subscripts, and the three casts become vector1, vector2 and vector3. In ResolveIndexedTag I'll use indexedName, tagName, runtimeTag and a plain loop counter i.

I could also fold the duplicated vector switch from ReadArrayElement and ResolveIndexedTag into one helper. The two differ, though. ResolveIndexedTag casts the result to ITagComm. Its bracket rules also differ from ParseIndices: it uses the last '[' rather than the first, and it rejects a '[' at position 0. Merging them now would mix a behaviour change into what should be a pure rename, so I'm keeping the structures apart. I'm also keeping the existing comments, since they describe real edge cases. Examples are that "[]" yields null, that a segment made only of subscripts skips name lookup, and the worked Substring(4, 3) example for "Tag[1,2]".

I have to check carefully that every reference moves together. ParseIndices is called on segment.Substring(index), not on the trimmed path, so that reference must change to segment and nothing else. The out arguments in the TryParse loops must point at the renamed arrays. No new name may shadow a field or clash with the existing local "index" or "path". Since these are private methods, only callers inside this class can reach them, so renaming parameters can only break calls there that use named arguments. Named arguments at any call site would still need a look.

In the same pass I'll tidy names in the grid paste handler next to this code. GridTags_KeyDown's first parameter becomes sender, and the clipboard line list becomes lines. The same rule applies there: only names change, and the line splitting, the empty-entry removal, the more-than-six-column notice and the progress popup threshold of 100 all stay as they are.

No behaviour changes, so the tests should pin down the current results before and after the rename. ResolveTagValue should return null for a null input and return the input for an empty path. It should return null when a non-TagManager sits before a named segment, and null for dummy tags. ParseIndices should return {1, 2} for "[1, 2]" and null for "[]". ReadArrayElement should return null for four subscripts and for an out-of-range index. ResolveIndexedTag should return null for "A[]" and "[1]", and should parse "Tag[1,2]" into two subscripts.